The site-designer settings file does not build: it refers to a type for each weekday, Monday through Sunday, and none of those types exist. Each weekday entry has the same start/end shape as the settings Day type. The file should compile, and the JSON shape of the schedule must stay the same.

The settings file, in the PelteDex.CommonFunctions.SiteDesigner.Settings namespace, uses Monday through Sunday as type names. Nothing defines them, so the compiler cannot resolve them. Each weekday entry only needs the Day shape, a start and an end, which is probably how the built PridaDor Timedata types these entries too. I could write seven identical classes, but that duplicates code for nothing. I could also change every use to Day, which means touching each reference in the file. Instead I'll add one file-level using alias per weekday, all pointing to the fully qualified Settings.Day. The rest of the file stays untouched, and the serialized keys should stay as they are, since the aliases change no member names. The aliases are fully qualified and sit above the namespace declaration. They apply to this file only.

The same build fix needs other files to change as well. Several files import the PridaDor SiteDesignerData or SiteDesignerSettings namespaces. The serialize and file-writer code switches from Converter.Settings to JsonSettingsHolder.JsonSettings. One file turns a using static of SiteDesignerSettings into a plain namespace using. Beyond a clean build, a test should serialize and deserialize an entry for each weekday and check that start and end round-trip unchanged.